Debugger clients that use the session interface can only subscribe to one generic TargetEvent and then filter by event type themselves. Nothing tells them when the debuggee process is actually up, when it is about to run again after a stop, or whether the session attached to an existing process. Clients want dedicated notifications for each kind of stop and for these lifecycle moments, plus a way to tell an attach from a launch, so they can react without re-parsing every event.

Today the session's target-event method sets HasExited on TargetExited and raises the single TargetEvent. OnContinued bumps the debuggee timestamp and fires the after-continue signal, and nothing outside sees it as an event. The interface now declares AttachedToProcess, TargetReady, TargetStopped, TargetHitBreakpoint, TargetExceptionThrown, TargetExited and BeforeTargetStart, so this class has to provide them. I keep TargetEvent as it is so existing subscribers see no change. After it fires, I raise exactly one specific event, chosen with a switch on args.Type. ExceptionThrown and UnhandledException both map to TargetExceptionThrown. Every other type falls through to TargetStopped, so unlisted kinds still reach someone. Mapping each kind to one event is simpler than raising several events for the same stop.

BeforeTargetStart fires inside OnContinued, before the timestamp increment, so handlers run while the old stop state is still current. Nothing in this class knows when the process really exists, so I expose a public OnStarted that the engines call to raise TargetReady. Each engine probably still needs a look to call it at the right moment, for both launch and attach. AttachedToProcess is just DebugKind == DebugKind.Attach. Tests should check that each event type reaches exactly one specific handler and that TargetEvent still fires. They should also check that BeforeTargetStart fires on continue.